Subclasses of the persistent local singleton begin their start-up work as soon as Unity calls Start. At that point the locally loaded settings may not be ready yet, so anything that reads them can see missing or default values. Start-up should wait until the settings are available.

Today Start in PersistentLocalSingleton calls CustomStart directly, so every subclass's start logic runs on Unity's schedule no matter whether LocalDataManager has finished loading localData. LocalDataManager already offers getLocalData, which takes a callback. The smallest fix is to pass CustomStart to it and leave CustomAwake, and the duplicate-destroy path before it, as they are. I prefer this to adding a null check or a wait inside each subclass, because every subclass gets the wait for free. GlobalAdManager is not a subclass of this base, so it gets the same wrapping in its own Start. Its showInterstitialAds has to guard against adIndexMax still being null when it is called before the callback runs.

One edge case is that CustomStart now probably runs a frame or more after Start, so any code that assumes ordering with other Start methods needs a look. Another is that if loading never calls back, CustomStart never runs. Related to this, LocalDataManager builds storeSettings in a local variable and assigns it only once it is complete, so listeners never see a half-filled object. A test should pin down that CustomStart runs only after localData is populated.